The table expression measures its name and input string, but nothing measures the grid under them. No column width, row height, baseline or rectangle is set for the header, the header separator, the rows or the cells. As a result the table cannot be drawn or hit-tested properly, and its overall size ignores the grid.

The header and cells should be measured and given positions. Columns should take the width of their widest entry unless the user has set a width or hidden them. The table's size should then cover both the name and the grid.

The class's font methods should also satisfy the general expression interface, so it can be handled like other expressions.

Right now this class lays out the input string and can hand out fonts through GetFont. GetFont is a plain Friend function with no Implements clause. SetFont is declared as implementing IExpressionSystem.SetFont. Column headers and cells have fields for widths, ascents and bounds: lWidth, lHeaderBounds, lAscent, lBounds. As far as I can tell, no layout routine fills them, so everything downstream sees zeros.

I am adding a private layout step that runs in three passes. The first pass measures the headers. Each column's HeaderDisplayOption says what to measure: an expression laid out in full, the assigned atom symbol measured alone, or text through TextRenderer with the reference font. Any other option counts as zero size. The second pass measures the cells row by row. An expression cell in a column with ShowFormulas is laid out as an expression. Blank cells are skipped. Other cells measure DisplayValue if it exists, otherwise Value. Each column's lWidth keeps the running maximum. Header and row ascent and descent both start from the reference font's height split at the baseline, so a row of blank cells still keeps one line of height. The third pass places things. A user-set width (IsWidthUI) replaces the measured width. A hidden column shrinks to paddingH, which probably keeps it visible enough to click. Any other column gets 2 * paddingH added.

I keep measuring separate from positioning, instead of setting rectangles while measuring. The width of a column is only known after every row has been seen, and each cell's X comes from its column's header X. Cells therefore take their X and width from Column.lHeaderBounds and their height from the row. The rows stack downward from the bottom of lHeaderSeparatorBounds, which is one paddingV tall. A user width wins even when the content is wider, so that content may be clipped, which matches the width the user asked for.

All coordinates are relative to a table origin at 0,0, and lTableBounds is built the same way. The routine widens Me.Width to at least the grid width and adds the grid height to Me.Height. It therefore has to run after the name has been measured, and drawing has to shift the grid below the name. I still need to check that the caller and the drawing code apply that offset.

The new routine calls GetFont(0, FontContextEnum.Default) with two arguments. That is probably an existing overload, and I should confirm it. I am also adding Implements IExpression.GetFont to GetFont and changing SetFont to implement IExpression.SetFont, so the table works through the shared expression interface. Other files need a look to make sure IExpression declares both members with matching signatures and that nothing still expects IExpressionSystem.SetFont here. Inside GetFont I am fully qualifying MathExpressions.ExpressionSystem.FontFamilySymbol. The bare name ExpressionSystem probably resolves ambiguously once the class takes on the interface.

Tests should check several things:
- A column's width equals its widest header or cell width plus 2 * paddingH.
- A UI-set width is used exactly.
- A hidden column is paddingH wide.
- Each cell's X and width match its column's header bounds.
- A row of only blank cells still has the reference line height plus 2 * paddingV.
- The first row starts at the bottom of the separator.
- The table's height grows by exactly the grid height.
- The table's width is the larger of the name width and the grid width.